The field in ShopScreen holding the icon list's starting scroll position is spelled with Turkish dotless "ı" characters, so it reads iconsInıtıalPos. The name is hard to type, search for and read. It should use plain ASCII spelling, and the shop must behave exactly as it does now.

ShopScreen keeps a private Vector3 field, set to (2000, 0, 0), that getIconsScene assigns to iconList.transform.localPosition each time the icons screen opens. This resets the scroll before the list is shown. The field is spelled iconsInıtıalPos, with dotless "ı" characters that are easy to miss. Anyone who searches for or types "iconsInitialPos" in ASCII misses it and gets a compile error, and most keyboards make the name awkward to enter. The fix is to rename it to iconsInitialPos everywhere it appears.

The field's value and its doc comment stay as they are, so getIconsScene resets the scroll to the same offset as before. Because the field is private and not serialized by Unity, the rename probably affects no scene or prefab data. I still want to search the rest of the class for any other use of the old spelling, since one leftover reference would break the build. No new test is needed beyond a clean compile and checking that the icons screen still opens at the same scroll position.